The "Burst Lists" menu shows nothing useful. The driver has no way to fill the device burst list with what each sub-device behind the gateway actually bursts. Operators need to see, per sub-device, which command each burst message publishes and how many packets it sent, in the same way the observer presents it.

The driver already registers methods such as method_read_kpi_list and method_read_device_variables, but no method reads burst lists. I plan a method_read_burst_list that walks the sub-devices from the instrument list read last. For each one it sends command 835, addressed by long address, and parses the reply. The reply carries a count of burst messages at offset 5, then six bytes per message: two for the command and four for packets published. The result is written as XML into the offline var_device_burst_list. Entry 0 is the gateway itself and publishes no burst list, so it is skipped. If the instrument list has not been read, there is nothing to query and the method finishes right away.

The test attaches a module child device with canned answers. Message 0 publishes command 9 and is switched on. It reads the instrument list first, then runs the method and expects "OK". It checks that the list names LongTag MOD-3 and carries a BurstList with BurstCmd 9, BurstPackets 0 and NumBurstCmd 1. It also pins that command 835 goes out exactly twice. Why twice rather than once still needs a look against the method's request sequence.